The ranking evaluation in QueueState still gets its pooled run space from the run context's old RunSpacePool accessor. Elsewhere the run context now hands these out through the token run-space pool. QueueState should take its ranking context from that same pool so it builds and behaves like the rest.

QueueState evaluates its ranking expression inside a pooled run space taken from Owner.GetRunContext().RunSpacePool(). It passes the associated object's run space, the override or data-source parent, the parent run space, and the token's row references. The row references are passed only when UsesRowReferences() holds and a token run space exists. The run-context API is being tidied into clearer names, and other callers now use GetTokenRunSpacePool().Acquire with the same argument order. Their pooled type also changes from Tables.PooledRunSpace to DataTable2.PooledRunSpace. This call site is probably left on an accessor that no longer matches.

The smallest fix is to change which accessor is called and keep every argument and the row-reference condition exactly as they are. Because the context is declared with var, the type change needs no edit here. It still needs a look whether Evaluate accepts the new pooled type. A test should check that the ranking value is the same with and without a token, and that row references reach the context only when the run uses them.